Multi-shop upload has several rough edges. A product that appears twice in one shop's list is uploaded twice. An exception that escapes the upload loop can crash the window. Per-shop success and failure totals can come out wrong because several workers write them at once. A product blocked only because the brand check got no answer is treated as a brand hit and never retried. Pressing Stop after a product has started publishing quietly drops it from the counts. Publish errors with no useful reply give no hint that the 聚水潭 login may have expired.

Right now the upload method builds one WorkItem per state and product and runs them all in parallel. Each worker, on success or in Fail, bumps shop.SuccessCount or shop.FailedCount with Interlocked.Increment and then copies the counter into shop.Result right away. The increment is atomic, but the copy is not. Two workers can read the counter at different moments, and whichever writes last wins, so Result can keep a lower number than the real count. The cleanest fix is to drop those per-item copies and fill Result.Success and Result.Failed from the counters once the workers are done, just before TotalSuccess and TotalFailed are summed. At that point nothing else writes to them.

Duplicates come from Job.Products listing the same product twice. Putting Distinct on the work items collapses them, provided WorkItem compares by value over its state and product. That is probably true if it is a record, and I need to confirm it. It only removes a pair when the same product object appears twice for the same shop. The same product in two different shops stays as two items, which is what I want. Because total is computed from pairs.Count, the progress bar also stays consistent.

The caller is a UI event handler. If something inside the parallel loop throws, for example a ProgressChanged listener, the exception currently travels up into the window. I'll add a general catch that logs "上传任务异常" with the message. The existing finally block still closes out unstarted items and clears IsUploading, and the result is still returned. A partial result is better than a crash here.

For the brand check, when the check cannot get an answer and the settings block fail-closed, the record comes back with Status Failed and a ResultText starting with "品牌检测异常". The current code treats that exactly like a real brand finding, and a real finding skips the product for good. I'll pick out that prefix and send it through Fail instead, so it counts as a failure and the next run tries again. Matching on the text is a bit brittle. The record offers only Status and text, though, and the prefix is what the brand service writes for that case, so I'll keep the check ordinal.

Cancellation has a similar problem. Once the brand check passes and the token is checked one last time, the product is committed and runs to its end. But an OperationCanceledException raised after that point is still caught by the filter that only looks at token.IsCancellationRequested, and it returns None, so the product disappears from the counts. A started flag set right before the HTTP client is created lets me narrow the filter to not-yet-started work. A cancellation after that point then falls to the handler below, probably the general catch that records a failure, and I should check that handler.

The fallback texts for publish and distribute now say there was no valid reply and that the 聚水潭 account may be logged out. Those fallbacks are probably used only when the response carries no message of its own. For tests, the existing fail-closed brand case should assert one failure and zero successes when blocked, and one success when fail-open. It is also worth adding cases for a duplicated product being uploaded once, and for Result totals matching under parallel uploads.